The row builders in the generated Tendering controllers are written in mixed styles. The auction rounds grid relies on an implicit lambda-to-delegate conversion for its MVCViewGridRowCreator, while other grids use other forms. I want every grid row creator written in the same explicit delegate form, so these generated controllers are consistent and read the same way. Grid behaviour must not change.

Today roundsGridRowCreator is declared as an MVCViewGridRowCreator<Models.AuctionRoundModelValueNode> and assigned a bare lambda. It takes the row index and the item, builds an MVCViewGridRow with visibility copied from _grdRoundsGrid, fills the cells using the index-suffixed ids (for example "dtmbExpectedRoundStartDateSpanGen_2"), and returns the row. It is then passed to MVCViewGridCollectionValueNodeRowsCreator along with Model.Auction.Value.AuctionRound. The implicit conversion compiles, but it differs from how I want these creators written. The other controllers get the same treatment, including the one that uses an anonymous delegate with Int32. Probably whatever reads or generates these files is simpler when the form is uniform, but consistency alone justifies it.

The least disruptive fix is to wrap the existing lambda in an explicit new MVCViewGridRowCreator<...>(...) and change the closing "};" to "});". I won't rewrite it as a named method, because that would move the body away from the comments around it. The lambda body, its explicit parameter types and the captured fields all stay as they are, so rows, ids and visibility come out the same. A test should render the rounds grid with more than one round, check that the ids stay unique per row index, and check that the row count matches the AuctionRound collection.